Every settings change, and every lookup for a key that isn't there, throws away all the cached Azure token applications and builds them again. While that happens the cache is briefly empty, so concurrent token requests can miss and fail. Tokens already acquired for unchanged subscriptions are also lost. I want a refresh that leaves unchanged subscriptions' applications in place and drops only those no longer configured. The "not found" error should also stop repeating the caller's key, since that key contains the client secret.

Today the refresh method calls _tokens.Clear() and then loops over _settings.Subscriptions, building a confidential client app per subscription. It stores each under the tenant_client_secret key with AddOrUpdate, where the later app always wins. The clear gives the right end state, because removed subscriptions disappear. But between the clear and the re-adds, any concurrent GetToken call sees an empty dictionary. And every unchanged subscription gets a brand new app, losing whatever it had already acquired.

Instead of clearing first, I'll collect the keys of the current subscriptions in a HashSet as I go. The update delegate will keep the old app when its Authority equals the new one's, and take the new app only when the authority differs. After the loop I walk _tokens.Keys and TryRemove anything not in the set. Removing stale entries last means a live key is never absent mid-refresh. Enumerating the concurrent dictionary's keys while removing should be fine, though it's worth confirming. Duplicate subscriptions with the same key still collapse into one entry. The key already encodes tenant, client id and secret, so the authority is probably the only other thing that can differ.

The ArgumentException message becomes a fixed sentence without the key. The header comment should say "refreshed" instead of "rebuilt", and I need the System.Collections.Generic using. Tests should check four things: a refresh with unchanged settings keeps the same app instance, a removed subscription's key is gone, a changed authority swaps the app, and the exception text does not contain the key.